The PM1610 configuration screen shows the dose-rate and dose thresholds as numbers that do not match the units printed beside them. The labels say mSv/h or mR/h, but the values are scaled as if they were micro units. Anything entered is sent to the device a thousand times off. Switching between the sievert and roentgen units can also leave the spinners showing stale or partial values. The thresholds should appear in the unit the screen names. Switching units and writing without other edits should leave the device's stored thresholds exactly as they were.

The screen keeps every threshold in `_configParameters` in one base unit, micro-roentgen per hour, and converts to and from the displayed unit. It picks that unit from `mu_Rh.Checked` in three places: the value-changed handler, the write path and `_ConvertValues`. In all three it chooses between `MICRO_ROENTGEN_PER_HOUR` and `MICRO_SIEVERT_PER_HOUR`. The labels `drth1l`, `drth2l`, `dth1` and `dth2` probably read mSv/h, mR/h and the matching dose units. So a stored 120 µR/h appears as 1.2 beside "mSv/h" when it should be 0.0012. A value typed in is taken as micro units before it is stored and sent.

One fix would be to relabel the screen in micro units. I would rather keep the labels and the spinner ranges, which are probably sized for milli units. I will switch all three places to `MROENTGEN_PER_HOUR` and `MSIEVERT_PER_HOUR`. They must change together, or a value read in one scale is written back in another. I keep converting from the stored base value rather than from the displayed one, as the existing comment explains, so repeated unit switches do not compound rounding.

The second problem is ordering. At the end of reading, `_SetRanges()` runs only after `_ConvertValues` has already assigned `Value`. A converted value is therefore checked against the previous unit's range. `_ConvertValues` swallows any exception, so one out-of-range assignment leaves the remaining spinners and labels half updated. I will move the range update into `_ConvertValues` and drop the late call at the end of reading. The order matters. Setting a new range can clamp a spinner, and the clamp fires the value-changed handler, which overwrites the stored base value. So I first convert all four stored thresholds into locals: `DOSE_RATE_TH1`, `DOSE_RATE_TH2`, `DOSE_TH1` and `DOSE_TH2`. Then I set the ranges, then assign each value. Each assignment stores the correct base value again. The write path still clamps threshold 1 to threshold 2 before sending, and that stays as it is.

The test has to drive the real dialog. It opens `Configure` with the PM1610 module and the found device. It waits for the read to finish by pumping events until the Read button is enabled again, with a 30-second cap. It then finds the four spinners and their unit labels by name. First it checks the thresholds read from the device, formatted invariantly: "0.0012 mSv/h", "0.0024 mSv/h", "1 mSv", "2 mSv". Next it enters 0.0015 beside mSv/h, which is 1.5 µSv/h. It checks `mu_Rh` and expects "0.15 mR/h", "0.24 mR/h", "100 mR", "200 mR". That pins both the milli scaling and the conversion from the stored value after a unit switch.

Last, the test clicks Write and waits the same way. It reads parameters 11 to 14 back through the connection and compares them, rounded to six places, against 150, 240, 100000 and 200000 µR/h. That confirms the roentgen display wrote the sievert entry through unchanged and left the other thresholds untouched. The test needs `System.Windows.Forms`, `Stopwatch`, `CultureInfo` and the device forms namespace for `Configure` and `IConfigureDevice`.